The array comparison helper in lannevik.Generics keeps the left array's runtime type in a local named Typ1. The name says nothing about what it holds and makes the reflection calls built on it hard to follow. Give it a descriptive name without changing how arrays are compared.

Today the method takes Left's type into Typ1 and gets the element type from it. It reads the Length property of both Left and Right through that same Typ1, looks up the "Item" property, and resolves a GetValue(int) method on it for the pairwise loop. Typ1 reads like a leftover placeholder. Since it is always the left array's type, ArrayType states that directly. This fits the existing comment that both lengths are read through the left array's type. It is the same clean-up that replaces the one-letter fields in the math parser with functions, operators and constants.

This is a pure rename, so behaviour must not move. Every use of the local changes together: the element type, both Length reads, the Item lookup and the GetValue lookup. ArrayType does not seem to clash with any other local, but I should check the whole method. The remaining uses of ArrayType inside the loop probably also need a look. The existing equality tests should pass unchanged, including the case of arrays with different lengths returning false.